The pattern edit dialog is hard to read and maintain because its names are wrong. The constructors take parameters called bookmarks and bookmark for a pattern collection and a pattern entry. The pattern input is called inputBox and the replacement input is called textBox. Two different event handlers are both named RunMode, one starting validation and one stopping it. Please rename these so each name says what the thing is and does, matching the sibling pattern editor form. Behaviour must not change, and the tests that look up the pattern control by name must keep passing.

The dialog works in two modes. The constructor that takes only the collection is add mode: the entry field stays null, and ValidateInput disables OK whenever the typed name matches any existing entry, ignoring case. The constructor that also takes an entry is edit mode. There, ValidateInput only searches the collection when the typed name differs from the entry's own name, ignoring case, so a change of case alone is still allowed. The validation timer starts on Load and stops on FormClosing. Both handlers are called RunMode and are told apart only by their parameter types, EventArgs and FormClosingEventArgs.

The cause is plain: the names are leftovers from something bookmark-shaped. There are parameters called bookmarks and bookmark, loop variables called bmark and bmark2, and a field called pattern that actually holds a PatternEntry. The controls have generic names. The overloaded RunMode hides which handler does what, and anyone wiring events has to reason about overload resolution. That is unnecessary, because the two handlers do opposite things.

I am renaming rather than restructuring. I considered merging the two RunMode overloads into one handler that branches on the event type, but two small handlers named StartValidation and StopValidation state their intent better and keep the event wiring in InitializeComponent obvious. I am renaming the field pattern to entry, so "pattern" no longer means both the regex text and the stored object. The controls become patternBox and replacementBox, which matches the naming the test already uses for PatternEditorForm. Both loops in ValidateInput can use the name existing, since each one is scoped to its own branch. While I am in InitializeComponent I am also dropping the explicit System.Drawing.Image casts on Icons.ga() and Icons.fa(). I still need to confirm that those methods return an Image or a subtype of it, otherwise the casts have to stay.

The edge cases are about keeping behaviour exactly the same. The string.Compare calls keep the true argument, so comparison stays case-insensitive. The null check on the entry field still decides between add mode and edit mode. The control Name properties come from AppStrings calls and stay as they are, so nothing that looks controls up by their Name property changes. The C# field names do change, though. Anything that reads the fields by reflection or direct access needs a look. patternBox and replacementBox are internal, so other code in the same assembly, or a test with friend access, might reference inputBox or textBox directly.

The other place that has to change is the theory in StartTests. Its InlineData for PatternEditDialog passes the field name "inputBox" and must become "patternBox", since it probably locates the field by reflection. The tick method name ValidateInput and the button name okButton are unchanged. I should also search the project for other uses of inputBox and textBox on this dialog before I build.

The test should pin down the validation rules. OK is disabled when the name or the pattern is empty. In add mode, OK is disabled when the name matches any existing entry in any case. In edit mode, the entry may keep its own name, including a change of case only, while a name that belongs to another entry is blocked. It is worth checking that the existing theory covers both constructors, and adding an edit-mode case-only rename if it does not.